In ServerBackBaseBuff's teardown, the temporaries holding the birth and duration effect objects are called `results` and `results1`. These names say nothing about what the objects are. They should describe the stage each one belongs to, so the cleanup reads clearly and is easy to maintain. Behaviour must stay exactly the same.

Right now the teardown calls PlayBuffDeadInfo(_spriteL). It then looks up the effect stored under HKBuffStage.Birth in effectsGameobjects and destroys it if it is there, does the same for HKBuffStage.Duration, and after that loops over extraEffects. The two out-variables are named `results` and `results1`. Those names suggest a collection or a query result, not a single effect object, and the "1" suffix hides which stage the second one belongs to. I'm renaming them to birthEffect and durationEffect so each name matches its HKBuffStage key and the nearby comment about birth effects.

This is purely local. Both variables are declared and used inside this block only, so nothing else in the file or project has to change. I'm keeping the two separate TryGetValue blocks instead of folding them into a loop over stages, so the rename carries no risk of changing behaviour. No new test is needed. Existing behaviour around destroying the birth and duration effects should stay as it is.